Ad-hoc triggers need templates whose operation is written in SCTE-104 terms: spliceStartNormal, spliceStartImmediate, spliceEndNormal, spliceEndImmediate and spliceCancel. The splice insert type names should match those terms so that operators can use them directly and the cue event mapping still yields the right kind and immediate flag.

The cue event factory turns cue.Splice.InsertType into a kind string. Today it matches StartImmediate or StartSchedule to "spliceStart", EndImmediate or EndSchedule to "spliceEnd", and CancelEvent to "spliceCancel". It sets immediate only for the two Immediate members. Trigger templates now keep their operation as a SpliceInsertType name, parsed case-insensitively with Enum.TryParse. The validation message lists spliceStartNormal, spliceStartImmediate, spliceEndNormal, spliceEndImmediate and spliceCancel. So the enum members become SpliceStartNormal, SpliceStartImmediate, SpliceEndNormal, SpliceEndImmediate and SpliceCancel, and a template string parses straight into the enum without a separate alias table that could drift from it. Because of that rename, this mapping has to switch to the new member names.

The kind strings and the immediate rule stay as they are. Normal replaces Schedule, and the cancel type is still not immediate. Any other code that uses the old names needs a look too, such as the SCTE-104 encoder and the cue parser. A test should check that each of the five types maps to the right kind and immediate value, and that every name in the validation message parses.